Several issue tasks in the BJ level are not covered by any end-to-end test: JJLP, BJMRL, YYNN, LBJBX and GD. Their own code only changes what is shown or said as items are found. We want a test that takes each task, finds all its items, and collects the souvenir without errors, so that a regression in completing these tasks is caught.

The BJ test class already enters the city and checks task state, for example asserting that the count info reads "0/" plus the element count. Nothing yet drives a whole task from pickup to reward for the tasks whose subclasses only change what is displayed or spoken. These tasks share one flow, so I can cover all five with one xUnit theory keyed by the concrete class name. The test finds the task with FindObjectsOfType<AT_IssueTask> and Single on GetType().Name. Single also fails loudly if a class is missing from the scene or placed twice. The test then taps every entry in ATelements and calls CollectReward.

I am writing the same theory for the EMS, DALSAVEX and DH levels. DH needs its own Take and CollectReward helpers. The BJ class probably already has Take and CollectReward, but I still need to confirm that. The test should show that tapping every item completes the task and marks Souvenirs[achievementID] as got, with no logged errors.